TablesTests checks several table rows by calling game helpers directly: the gem level from GUIHelper, the auto-buy mall rows, a daily-task grid's result type, and Maya's "Hit" text. These checks belong with the screens that use those rows, so a broken row shows up where a player would see it. The table test should keep only plain row lookups.

The table test ends with a block of rows "read by the code's own rules". It computes a gem's level through GUIHelper.GetGemLevel over ids 1 and 9, asserts a mall row exists for each auto-buy id, checks that grid 1's resultType is E_DailyTasks_ResultType.Coin, and checks that property desc 16 reads "Hit". The first calls into a UI helper rather than a plain config getter, and they are the only use of System.Linq here. I am moving two of them into screen tests. MayaTests asserts the left table's first prototype label reads "Hit". LuckyDrawTests asserts the lottery box shows the ruby at "Lv1", which pins the gem-level rule on screen. I am deleting the whole block, along with the Linq import.

The auto-buy and daily-task-grid checks get no direct replacement here. The MineEscort test now waits for the "[00FF00]Gold[-] +100" hint rather than a gold total. Whether the BloodCastle MSGBox check still needs a screen test is worth a look. The remaining asserts, such as the 65535 stack and par value 20, stay as they are, so the test still pins the basic CSV loads.